The auto-detect part of the TMEM configurator no longer builds against the updated shared hardware and CAN-spec libraries. The connection manager's blacklist reset is now called with no arguments, and the client ID type for radar sensors is now named UMRR rather than Sensor. The configurator should compile again, clear every blacklisted connection as it does today, and keep sending sensor alive events to the sensor handler.

Today the auto-detect view calls ConnectionManager.ResetBlackList(CommunicationType.All) right after it may turn on UseSMSEthernet in SuperEasyMode. Its client-alive handler switches on Unit.ID2ClientType(e.ClientID) and sends the Sensor case to OnSensorAliveEvent. The shared libraries have changed under this code. ResetBlackList is now probably called without the CommunicationType argument, and the enum member is now Unit.ClientIDTypes.UMRR. Neighbouring files move the same way: the TISF code now uses Bandwidth._150MHz and _300MHz, and the new target-draw code switches on InterpretationTypes.UMRR. So this is a rename that follows the libraries, not a change in behaviour. I update the two call sites. I keep the SmartFrame.Modules.HW.REST using but place it just above the namespace, as the TISF file does.

One thing needs a check. I assume the parameterless ResetBlackList clears every communication type, as All did. If it only covers a subset, the forced re-check after a mode change could miss some connections, so I'll read its definition. I also need to confirm UMRR is the exact member that Sensor maps to. If it were a narrower member, some sensor IDs could stop reaching OnSensorAliveEvent. A test should feed a UMRR client ID through the alive handler and check OnSensorAliveEvent gets the status, ID and bus. It should also check that after the reset, a blacklisted connection of any type is tried again.